In the common field report service, the helper that builds the serial-number log messages uses two string builders named only stringBuilder1 and stringBuilder2. Nothing says which one holds the default-language text and which holds the translated text. That makes it easy to mix up the two halves of the returned tuple. Give them descriptive names. Behaviour must not change.

ParametersLogMessages checks whether useFullSerialNumber equals Translator.Translate(21516). If it does, it formats text 21526 with the serial number. If not, it formats text 21578 with the product name and running number. In both branches it fills stringBuilder1 from Translator.ToDefaultLanguage and stringBuilder2 from Translator.Translate. It then returns them as a Tuple in that order. The names hide this split, so a caller reading Item1 and Item2 has to dig into the method to learn which is which. That is the whole problem: readability, not a defect.

I'll rename the builders to defaultLanguageMessage and translatedMessage. I'll keep the tuple order, the format calls and the arguments exactly as they are, so callers are unaffected. Switching to a named tuple or a small result type would say more, but it would change the signature and touch every caller. The rename is local and carries no risk. Nothing outside this method needs to change. No new test is needed beyond the existing ones passing. If one is added, it should confirm that Item1 is the default-language text and Item2 is the translated text for both branches.